Once a player opens the debug menu from the pause menu, there is no way back to the pause menu, so they cannot resume the game from there. The debug menu's back button should return to the pause menu, the way the settings back button does.

Right now the pause menu's debug button has two listeners. One fades out the pause menu's animator, and the other fades in the debug menu's animator through GlobalInterface. Nothing is wired to the debug menu's BackButton, so the player gets stuck there. The settings screen already returns to the pause menu by fading itself out and fading the pause menu in. I'll copy that pattern: look up "BackButton" under debugMenu with Tap, and add two FixedArg listeners that call FadeOut on the debug menu's Animator and FadeIn on anim. Reusing the same fade calls keeps the transitions consistent with settings, and I avoid writing a separate close routine. The wiring belongs inside the same block that sets up the debug button, so it only happens when the debug menu exists.

The test should go through the whole round trip after Play. It taps the pause button, then debug, and asserts DebugMenu is shown and PauseMenu is not. It taps back and asserts the reverse. Last, it taps resume and waits until lm.running, which shows the game really continues. The existing toggle checks stay after that.